Framework exceptions lose information when they cross a serialization boundary. A timeout exception, for example, no longer carries its command name, error code or localized message, and it may fail to deserialize at all. After a round trip each exception should come back intact, so callers on the other side still see what failed and why.

CommunicationInterfaceTimeoutException only has the constructor that takes an error code and a command name, and it stores CommandName in a property. The binary formatter restores an ISerializable type through its protected serialization constructor. Without one, deserialization probably throws, and nothing writes CommandName into the SerializationInfo. The same gap exists all through the hierarchy. FrameworkException also has to persist ErrorCode, the raw message and CustomResourceType, since its Message is probably resolved from the code. I am adding that base support alongside this class.

The fix follows the standard ISerializable pattern: a protected (info, context) constructor that chains to base and reads "CommandName", plus an override of GetObjectData that calls base and then adds the value. Each level stores only its own fields and relies on the chain for the rest. Letting the base class reflect over subclass properties would be the other option, and it is more fragile. BusinessException, CommandNotSupported, NotConnected and CouldNotSendCommand need the same constructors. The test should round-trip a timeout with code 1102001 and command "Ping". It should check CommandName and the localized message, and also check that a BusinessException keeps ErrorCode 424242 and its raw message.